The data-definition interface that schema classes implement is being generalised so it can describe views as well as tables. Its table-name and field-collection members get new names, and the description and user-visibility members leave the contract. The notification class and the event-subscription class in this schema file still implement the old member names, so they no longer build against the interface. They need to satisfy the revised contract without losing any behaviour. Each class should also list its column names as an enumeration, the way the other schema classes are starting to, so callers can refer to fields by name instead of by string.

Both classes in this file follow the same pattern. TableName returns TblName and implements IClsDataDefinition.TableName. DBFields builds m_DbFields through GetFields on first access, caches it, and implements IClsDataDefinition.DBFields. Description returns a fixed sentence ("A notification table." and "Subscribe to events and recieve notifications."). VisibleToUser returns True, and both of these are wired to interface members of the same name. The interface now exposes TableOrViewName and DataFields, and it no longer declares Description or VisibleToUser. As a result, every one of those Implements clauses points at something that has gone or been renamed.

In VB the member name does not have to match the interface member it implements. So I will keep TableName and DBFields as they are and only retarget their Implements clauses to TableOrViewName and DataFields. Renaming the properties themselves would break any code that calls them on the concrete class, and I have not checked every caller. Description and VisibleToUser stay as ordinary public properties with unchanged return values and simply lose their Implements clause. That keeps direct readers of these properties working, whereas deleting them could break those readers. In some of the other schema classes GetMetaProperties is also being wired to IClsDataDefinition.GetMetaProperties. These two classes need a look to confirm they provide and implement it correctly, or the build will still fail.

For the field enumeration, I will add a nested Fields enum to each class. The notification enum covers GUID, NotificationId, Title, Message, UserGUID, CreationDate, UnixCreationDate, IsRead, DateRead, UnixDateRead, EventTypeGUID, EncodedHeading, SchemaKey and SchemaGUID. The subscription enum covers GUID, UserGUID, EventTypeGUID and IsSubscribed. The member names must match the names GetFields produces, because callers will probably turn an enum member into a field-name string. Any spelling or case difference would then quietly point at a column that does not exist. I still need to check the notification list against its GetFields, especially the Unix and Schema entries.

A test should do three things. First, cast each class to IClsDataDefinition and check that TableOrViewName equals TblName. Second, check that DataFields returns the same cached instance as DBFields on repeated calls. Third, check that every Fields member name appears in the field collection, and that Description and VisibleToUser still return their current values.